The option classes for the advanced banded grid, such as the behaviour, clipboard, customization, detail, edit-form, filter and find options, are now reached under the Priteno.Common.View.WinForms.Controls.GridViews.Options namespaces. The advanced banded grid view in Optima.Common.View.WinForms.Controls.GridViews needs to compile against those types without moving or renaming its own namespace.

The view class sits in a file-scoped Optima.Common.View.WinForms.Controls.GridViews namespace. It imports Optima.Common.View.WinForms.Controls.GridViews.Options.AdvBanded and uses the OpAdvBandedGridOptions* names bare. Those seven types are probably declared under Priteno.Common.View.WinForms.Controls.GridViews.Options.AdvBanded now, so the bare names either fail to resolve or become ambiguous. I can't drop the Optima AdvBanded import, because that namespace still holds preset classes, such as the ones deriving from the Banded hint, print, layout and image-load types.

Importing the whole Priteno AdvBanded namespace next to the Optima one risks a CS0104 ambiguity wherever a simple name exists in both. So I add one alias per type at the compilation-unit level, pointing each to its Priteno full name. An alias is checked before using-namespace directives in the same scope, so it pins the name regardless of what the Optima namespace holds. The same pattern has to go into the Sublist, LookupList, List and AdvBanded preset files for their base classes (clipboard, hint, print, find, filter and so on). Other files probably need it too and still need a look. The check is that the project builds cleanly with no ambiguity errors, and that the view's option properties are typed as the Priteno classes.